Nothing tests the Oscilloscope tab end to end with a simulated i500 added online. There should be a test that sets the device's output frequency, records it through the tab's toolbar, and checks the recorded values. Without it, a break in this recording path can go unnoticed.

The tools add-in tests already cover tab listing, for example that a device family without a tool gets only the Datalogger tab. Nothing exercises recording from the i500 oscilloscope against the simulation. Making this work needs supporting pieces elsewhere. The simulated device needs a write handler that fills the 9752/9753 buffer when a value other than 0 is written to 9752:1. The number-set lookup needs to map byte[] to BYTEARRAY. Parameter-menu collection needs to tolerate a null parameter list. The session also needs a helper that adds the device online, writes the frequency, opens the tab and records through the toolbar's StartRecording and LoadOscillogram commands.

The test only calls that session helper with 12.5. It asserts that both the Oscilloscope and Datalogger tabs are listed. It then skips every entry until the first one starting with a digit, which separates the tab names from the recorded values. Those remaining values must be exactly ten copies of "125", because the device holds 12.5 Hz as 125.